The context object behind a computation result exposes its index node under several names. Some code calls Index(), some calls a terse i(), and the conveyer generators reach it through Space().Index(). Other context queries are just as opaque, such as C() and j() for the transact checks. This makes the emitters hard to read and hard to search. I want one clearly named accessor for the index or layer node, used the same way everywhere. The generated code and the scalar-versus-indexed checks must behave exactly as they do now.

In this emitter, every public entry point comes in two variants: one for non-indexed elements and one for indexed ones. Each starts with a Trace.Assert on descr.Result().GetContext().Index(), checking either == null or != null. The private helpers read the same node into a local IExpressionNode fb. These helpers are DeclarationCodeMember, ArrayVarFieldReferenceExpression, SpaceVarFieldReferenceExpression, and, in the nested pipe helper, AddArrayStatements, AddIndexedArrayStatements, AddArrayAssignments and AddIndexedArrayAssignments. They then branch on whether fb is null. Depending on the helper, they call fb.DeclareAll(context), take fb.Parameters(), or pick the double array type.

The problem is the accessor name, not the logic. Other emitters reach the same concept as GetContext().i(), and the conveyer generators use Conveyer().Space().Index(). It is one node under three spellings, and a search for "Index()" also matches unrelated array code. The context type is being given a single accessor, GetLayer(), alongside readable names for its other queries: IsTransactSpace, IsNestedTransactSubSpace, and Matches on the node itself. Every caller has to move to those names in the same pass, or the build breaks.

I considered keeping Index() as a forwarding alias so this file could stay untouched. That would leave the mixed vocabulary in place, which is the thing being fixed. A plain rename of each call site keeps this file consistent with the others. So in this file I replace every descr.Result().GetContext().Index() with descr.Result().GetContext().GetLayer() and change nothing else. The null checks keep their direction: == null on the array and plain paths, != null on the indexed and space paths. The control flow around fb stays the same. The assertion message strings still read "descr.Result.Space.Index == null" and "!= null". I leave them alone because they are diagnostic text, and changing them is a separate decision from the API rename.

The edge cases are the ones the assertions already guard. A caller who picks the indexed variant for a scalar element, or the reverse, must still trip the assertion. Generation relies on that to stop early. This holds only if GetLayer() returns exactly what Index() returned, including null for a scalar context. I should confirm this on the context type rather than assume it. In the pipe helper, AddArrayStatements depends on item 0 creating the arrays before later items write into them. Only the accessor moves there, and the index == 0 check stays the same. One call there passes only descr and false to ArrayVarFieldReferenceExpression. That looks like a different overload from the three-argument one here, and it probably deserves a quick check while I am in the file.

Beyond this file, every remaining Index(), i(), C(), j() or A() call on a context or index node has to move to the new names. That includes the conveyer generators, which also switch from Space() to GetContext(), and the expression classes in ModelExpressions. The project-wide search should come back empty for the old accessors before I consider this done.

For tests, the key point is that generated code does not change. The test should emit a scalar element and an indexed element through each public variant and compare the CodeDOM output with what it is today. That covers the plain, wrapped, secondary, raw and kind-specific variants, and the array-element forms in the pipe helper. The test should also assert that calling the wrong variant still fails the Trace.Assert. That shows GetLayer() keeps the null semantics the old accessor had.